When a settings object that has no AttributesWithSequenceOrder is cloned, the clone gets an empty list. ProcessMessage on the clone then skips building the sequence order from the attributes. The clone should keep the value as null, so ProcessMessage builds the order the same way it does for the original.

Clone on AcbcMustHaveQuestionSettings copies AttributesWithSequenceOrder into a new list when it exists. When it is null, it swaps in an empty list. The doc comment even says this is meant to stop ProcessMessage on the clone from rebuilding the order from the attributes. That is the problem: the clone acts differently from its source. ProcessMessage probably checks for null before it builds the order, so an empty list looks like an order that was chosen on purpose and was just empty.

The fix is to keep null as null in the clone. A non-null list is still deep-copied, so edits to the clone do not leak back. I also reword the comment so it says the clone rebuilds the order. A test should clone a settings object whose AttributesWithSequenceOrder is null, check that the clone's value is null, and check that ProcessMessage fills it in. A second test should check that a non-null list is copied and not shared. Callers that counted on getting a non-null list from Clone still need a look.